The dashboard page fails to render when a stored measure year is missing its start or end date. It should render, and the missing date should reach the client handlers as an empty value. The provider group label should also show exactly the text that was entered, even when it contains characters such as <, > or &.

Right now the year loop calls year.DateFrom.Value and year.DateTo.Value before any HasValue check. Any year with a null date throws while the page is being built, which takes down the whole dashboard instead of just that row. I'll check HasValue on each date. When the date is present, I keep the yyyyMMdd format unchanged, because CheckSubmitToCms compares against that format in the query string. When it is missing, I write the quoted empty literal ''. These values go into the client handlers as bare JavaScript, like the unquoted status and submitted values. An unquoted empty string would leave a hole in the call's arguments, so the missing date needs the quotes. I still need to look at how CheckSubmitToCms and the client script treat an empty date, and make sure they don't mistake it for a real one.

Separately, provGroup.Text is set to the raw Provider.Group. A label writes its text into the markup as-is, so a group name containing <, > or & would be read as markup instead of shown as text. I'll HtmlEncode it. The label is only set when the trimmed group is non-empty, and I keep that check. Tests should render a year with a null DateFrom, then one with a null DateTo, and confirm the '' literal appears. They should also confirm that a group name containing an ampersand shows as literal text.